The "has materials" indicator on a work task does not reflect material requisitions. Today it only looks at mobile requisition lines tagged with the task's sequence. It should instead report materials when requisitions exist whose buyer is the worker assigned to that task. A task with no assigned worker should report none.

Right now WorkTaskHasMaterialsAsync counts ctx.MobileMaterialReqLines where TaskSeq equals taskSeq and returns whether that count is above zero. The requirement is to tie materials to requisitions through the task's assigned worker: a task has materials when some requisition's Buyer matches its AssignedWorker. The data layer has no way to express that yet. The task row needs an AssignedWorker column, which allows null. The requisition header needs its own row type with MaintMaterialOrderNo and Buyer. The data context needs a MaintMaterialRequisitions table. I keep the query inside WithDataContextAsync and keep the "count > 0" shape. I filter ctx.JtTasks on taskSeq and on a non-null AssignedWorker, then join to MaintMaterialRequisitions on AssignedWorker = Buyer.

Filtering out a null worker up front makes an unassigned task report false outright. I add a comment saying so. A requisition with a null Buyer also never matches. The join is on the buyer alone, not on the task, so any requisition for that worker counts. I should check that this matches what callers expect before relying on it. Duplicate rows only inflate the count, which does not matter for the "> 0" test. Tests should cover three cases: an assigned task with a matching requisition returns true; an unassigned task returns false even when requisitions exist; an assigned worker with no requisitions as buyer returns false.